In ParentalSystem, the private field that holds the DialogType picked for a digit is called `values`. The name is plural and says nothing about what the field stores, which is a single DialogType member naming one digit word, "Cero" through "Nine". A reader has to trace the digit-to-word branches to work out what it means. The field needs a name that says it holds the word for one number. Behaviour must not change. This is part of a wider pass that replaces vague flag and field names across the gameplay scripts with descriptive ones.

The method near the bottom of ParentalSystem checks `number` against 0 through 9 in a chain of separate ifs. Each branch sets the private field `values` by parsing a DialogType member name with System.Enum.Parse. The method then uses that member as the key for LanguageDictionary.GlobalDialogs under the current LanguageDictionary.language and returns the result. So the field always holds one enum value, the word for a single digit, and the plural name `values` misleads. I'm renaming it to `numberWord`, which reads naturally at the dictionary lookup.

The field is private, so the rename stays inside this class. I have to update the declaration, all ten assignments and the final index expression together. Other uses of `values` elsewhere in ParentalSystem probably don't exist, but I'll search the class to be sure before relying on that. I considered going further, for example turning the field into a local or swapping the if chain for a direct lookup. Making it a local would matter if anything else reads the field between calls. Both go beyond a naming cleanup, so I'm leaving them out. The comment about Enum.Parse throwing on a missing name still holds and stays as it is.

One edge case carries over unchanged. If `number` is outside 0 to 9, no branch runs. The lookup then uses whatever the field held from the last call, or the enum's default on the first call. The rename doesn't touch that path, and I'm not taking it on here.

The same pass renames fields in other scripts. In DelayEnableOrDisableGameObject, `flag` becomes `switchPending`. In ActivateAnimation2, `activate2` becomes `timedPhase`. In TapToEnableObject, `activate2` becomes `missionPending` and the misspelled `MissionAccomplised` becomes `MissionAccomplished`. Their comments are updated to match. Because nothing behaves differently, a test only needs to confirm that each digit 0 through 9 still returns the same localized string for a given language as before.